The grade routing test in the CoreWorker tests uses a fixed business process id every time it runs. The worker keeps a released process's compiled scripts and conditions on disk, keyed by that process id. As a result, a later run can pick up compiled artifacts left over from an earlier run instead of what the test just released, and the result then depends on leftover state. The test should be independent of earlier runs, so that each run releases and executes exactly the process it defines, whether run alone or repeatedly on the same machine.

Right now the test class holds a constant `Grade` id. The test maps a process under that id with `PackageExportImportTests.Map`. It adds the AMOUNT and GRADE variables, releases the process through `PackageExportImportTests.Release`, and creates two jobs against `ProcessIdentity { Id = Grade, Version = 1 }` with amounts 1200 and 10. The per-test `Store` covers the database tables, including BUSINESS_PROCESS and the activity tables, so the database side probably starts clean each run. The worker's on-disk cache of compiled C# scripts and decision conditions is keyed by the process id, though, and nothing in this test clears it. So the same id plus the same version 1 means a second run can find cached compiled artifacts from the first run. If the script or condition text changes between runs, or the cache is stale in some other way, the outcome is wrong.

I could delete the worker's cache directory before or after the test. That would mean knowing and hard-coding the worker's storage layout in the test, and it could interfere with other tests sharing that location. Bumping the version is not an option either, since each run starts from a fresh store, so version 1 is always what gets released. The simplest fix is a fresh process id per test instance: a readonly field set from `Guid.NewGuid().ToString("N").ToUpperInvariant()`. That keeps the 32-character uppercase hex shape that the other ids here, such as `Session` and `User`, use. I'll add a doc comment so nobody turns it back into a constant.

The field becomes instance-level (`this.grade`), so both uses have to switch over: the `Map` call and the `ProcessIdentity` in the job creation loop. The `Release` call takes the process object rather than the id, so it needs no change. One side effect is that cached artifacts build up on disk under ids that are never reused. For a test I accept that, and it is something to keep an eye on rather than fix here.

What the test has to pin down stays the same: with AMOUNT 1200 the script sets GRADE to 2, and the decision routes to end 4. With AMOUNT 10 GRADE is 1 and the job goes to end 5. That routing should now hold on every run, not only the first one on a clean machine.